The doc comments still refer to the iterator partial file as MazeRaiderScreen.7.cs, a bare number that says nothing about what the file holds. Now that the file has a descriptive name, the comments should point readers to it so they can find the iterators without guessing.

The summary on this hand-out class says it serves the iterators of MazeRaiderScreen.7.cs and .8.cs: LoadingScreenIterator, MoveBulletsIterator, MoveSkeletonsIterator, MovePlayerIterator, MoveSpritesIterator and SlideTextIterator. It also says it keeps the two cached static delegates they fill in. The flash-iterator remainder inside MazeRaiderScreen makes the same .7.cs reference. Once the numbered file gets the descriptive name MazeRaiderScreen.Iterators.cs, both comments point at a file that no longer exists. This is only a wording fix in comments, so no behaviour changes. I update just the file name in each summary.

I keep ".8.cs" as it is, because that file is not being renamed here. A mix of named and numbered files reads a little oddly, but it is accurate. Other comments across the project that mention .7.cs probably need the same edit, so I'll search for them. Nothing needs a test, but the build should still pass with the renamed file included.